Three problems show up in the concrete section design and drawing code. With the "edges top, right, bottom" cover option, the left edge keeps its old value while the already-given right edge is overwritten. The head outline of a rectangular column can come out wrong. Drawing top bars crashes when there are no bottom bars. Each should give correct cover values and a correct drawing.

In the cover switch, each multi-edge case derives the one edge that is not listed from its opposite edge. EdgesRightBottomLeft, for example, sets edgeTop from edgeFactor times edgeBottom, clamped between edgeZ and maxEdgeZ. EdgesTopRightBottom breaks this pattern. It writes edgeRight from edgeLeft, which overwrites a listed edge and leaves the missing left edge unset. I swap the two so edgeLeft comes from edgeFactor times edgeRight, with the same clamp between edgeY and maxEdgeY. A test should check that this case leaves edgeRight unchanged and that edgeLeft sits within those bounds.

In the rectangular column-head branch, the code resets shapeIndex to 0 but keeps writing into whatever shape array is already there. That array probably still belongs to an outline built earlier, so it can be overwritten or be the wrong size. Allocating a new PointF[maxp] before filling it keeps the outlines separate. I still need to check how maxp is set on this path.

Finally, the top-bar loop reads bottomBars.Count even when bottomBars can be null. Guarding the loop condition skips it in that case, and bottomDiameter keeps its starting value. A test should cover a section with no bottom bars.